The installer window throws in its constructor because its title text is missing. Its title, pages, prompts and install progress messages also have no reliable English texts. Every installer text should resolve to a non-empty English string that formats correctly with the values its callers pass, so the installer opens and reads properly.

At present the installer window pulls its title from a text lookup that has no entry for it, so the constructor throws before anything appears. The pages, prompts and install loop probably have the same gaps, and some may be hard-coded. The fix is to read every such text through one installer translator keyed by the installer's string-key enum, ProFitInstallerStringKeys, and to give each key an English default. I choose one enum-keyed lookup over scattered literals or a loose dictionary keyed by strings, because an enum can be walked in full. That lets a test prove that no key is left without a text.

A key with no text, or a format string with a bad placeholder, would only fail at run time. The test therefore goes through every enum value, asserts that InstallerTranslator.GetString gives a non-empty string, and runs string.Format on it with two arguments under the invariant culture. Callers pass at most two values, so placeholders above {1} would throw here and get caught. The window, the pages and the install loop still need changing to call the translator.